The purchase-plan procedure orders its link table through a nested index enumeration on the TablePlan_Zakupow class. That enumeration is being reworked or dropped, so the reference stops compiling. The procedure must still build and keep reading records in Rok, Zaklad, SyMat, LpPozycjiGl, LpZapisu order.

Right now the link table is built with fields Rok, Zaklad, SyMat, LpPozycjiGl and LpZapisu. It gets a WHERE filter on the first three plus an upper bound on LpPozycjiGl. Its order comes from GetKey with TablePlan_Zakupow.IndicesPlan_Zakupow.RokZakladSyMatLpPozycjiGlLpZapisu cast to int, with true as the second argument. The cast shows that GetKey wants a plain key index anyway, so the enum only supplies a number. Once the enum goes away or changes in the table class, this call breaks, even though the key it picks is still needed.

I could bring back a constant in the table class, but that would keep the coupling this rework is meant to remove. So I pass the numeric index straight to GetKey and keep true as before. The risk is choosing the wrong number. Before I settle on 6, I have to check that it really is the position of the Rok/Zaklad/SyMat/LpPozycjiGl/LpZapisu key in the table's key list. If it is not, the filter still limits which rows come back, but they arrive in the wrong order and nothing reports an error. Other procedures probably use the same enum and need the same fix. A test should read a filtered set and check the row order across LpPozycjiGl and LpZapisu.